Per-mission best-star ratings are to be dropped from the game. Today, finishing a level records a best star count for the mission, and the mission select buttons show it. The feature is no longer wanted, so nothing should save it and no mission button should display it.

Right now GameCompletePanel saves results once per run. Along with adding stat.Chest to "ChestNum" and opening mission id + 1 when its level config exists, it writes "MissionStar" + id as the larger of the run's star and the stored value. MissionLevelItem.UpdateUI reads that key back and fills its stars sprites with "xing02" and "xing01", showing 0 while the mission is locked. So the key has one writer and one reader. I remove both, along with the stars array on the item, and update both class summaries so they stop mentioning best stars.

I leave the local star value on the panel alone. It may still drive the results display, and I need to check where it is computed before touching it. The star sprite references in the mission button prefabs probably need clearing too. Players who already have saved "MissionStar" values just keep keys nothing reads, which does no harm.

A test should confirm that completing a level still adds the chests and opens the next mission, and that no "MissionStar" key is written.